The IL fingerprinting code in the render namespace is hard to read. The two opcode lookup tables are called `one` and `two`, so comments like "files it as two[0x01]" or "the one != null check" read like English rather than references to fields. The decoding loop declares its opcode variable on a separate line for no reason, and one pattern variable carries an unclear name, `mi2`. I want these names and comments cleaned up so the table-building and decoding logic reads clearly. Behaviour, including the resulting fingerprint values, must stay exactly the same.

Right now `Tables()` reflects over the public static `OpCode` fields of `OpCodes`. It files size-1 opcodes by their value in one array and two-byte opcodes by the low byte of their 0xFE-prefixed value in another. It then publishes them as the static fields `two` and then `one`. The early return checks `one != null`. Because `one` is assigned last, a reader who sees it non-null also finds `two` ready. The decoder reads a byte and, if it is 0xfe, indexes `two` with the next byte, otherwise `one` with the byte itself. It throws if the slot's `Name` is null. The problem is only naming. `one` and `two` are ambiguous in prose, and the comments that explain the layout and the publish order suffer for it.

I plan to rename the fields to `oneByteOps` and `twoByteOps` and update every mention: the doc comment, the masking example, the publish-order comment and the decoder. I'll keep the assignment order intact, `twoByteOps` before `oneByteOps`. The null check on `oneByteOps` depends on that ordering, and swapping it during a rename would quietly break the lazy-init guarantee. I considered wrapping the tables in a static readonly initializer or `Lazy<T>` instead. But that changes the initialization semantics, and that is a different job from a readability pass. In the decoder I'll fold the separate `OpCode oc;` declaration into a `var oc = ...` at the point of assignment, since nothing else uses it. In the member-name builder I'll rename the `mi2` pattern variable to `method`. Before doing that I need to confirm that no other local or parameter named `method` is in scope in that function, or the rename won't compile.

Alongside this, the patch-list code nearby passes explicit `null, null` to `AccessTools.Method` and has an unused `using PlanetFreeze;` inside a file already in `PlanetFreeze.Render`. Both are safe to trim. The shorter overload should resolve the same methods as long as the names aren't overloaded, which I should keep in mind.

Since the fingerprint hashes opcode names and member identities, any test should pin down that the values computed for a fixed set of methods are unchanged by this cleanup. It should also check that the lookup of a known two-byte opcode like `ceq` still resolves through the prefix path, and that an unknown opcode still raises the same `InvalidOperationException` message.